On the stock count screen, the count-confirm button does nothing. Counts that the handhelds collect in SayimLog are never applied. Confirming should set each product's shelf stock to the counted quantity, summed across all devices for the same barcode. The applied count records should then be cleared, the list refreshed, and a completion message shown. Until this works, shelf stock can't be corrected from a physical count.

BtnIadeOnay_Click in this screen is an empty handler, so confirming a count has no effect. I plan to read SayimLog grouped by barcode, with the quantities summed. That way several handhelds counting the same item add up rather than overwrite each other. Each barcode resolves to its product through UcSatis.UrunBarkodList. I write the total into EMTIA.RAF_MIK for that stock code as an absolute set, not an increment, because a count replaces what the system believes. The in-memory Urun in UcSatis.UrunList also needs updating, or the sales screen keeps showing stale shelf stock. After a barcode is applied I delete its SayimLog rows. Barcodes that match no known product are skipped and their rows stay, so nothing is lost silently. If the log is empty I return early and show no message. At the end I call Listele and show the auto-closing "İşlem Tamamlandı!" message.

A test should seed two counts for one barcode and one for another. It should assert that RAF_MIK equals the summed values (8 and 2), that SayimLog ends up empty, that the grid is cleared, and that the completion message appears.